For a member access such as `$a->b`, code-sense features need the text position where the whole expression begins, and today only the member's own start is available. Locating or evaluating an expression at a position can start too late and miss the object part.

Right now an Expression only gives me its own Span. For a VarLikeConstructUse that is a member of something, that span may not cover the object it hangs off, so `$a->b` can report a start past `$a`. IsThisVariable in this class already shows the pattern, checking IsMemberOf to tell `$this` apart from `$a->this`. I add a small extension, ExpressionStart, that walks the IsMemberOf chain and keeps the smallest valid Span.Start. I prefer it to patching spans in the parser, because other code probably relies on the current spans.

For edge cases, I skip chain links whose Span is invalid. The walk stops at the first node that is not a VarLikeConstructUse or that has no IsMemberOf. Taking the minimum, not just the innermost start, copes with spans that already nest. A test should pin down that `$a->b->c` gives the position of `$a`, that a plain variable gives its own start, and that an invalid span in the middle of the chain is ignored. Callers probably include the position-based flow analysis, AnalyseStateAt, which now takes the expression; those uses still need a look.